The shared format string for showing times of day is exposed as Base.s_TimesPanFormat. The odd capitalisation reads as "Times Pan" rather than "TimeSpan" and makes the constant hard to find and easy to mistype. It should be renamed to the name it was meant to have, and every popup, view, model and test that formats session and reservation times should use that name. Displayed output must stay exactly the same.

The constant in Base holds @"hh\:mm" and is the single format used for TimeSpan values. In this popup it sets the selected value of m_sessionPicker from m_currentInfo.date.TimeOfDay, and it labels each session added to the picker, both in the branch filtered by capacity (max_number) and in the unfiltered branch. Elsewhere it formats session day-and-time strings in the session model, resume time ranges, time-slot buttons and their CustomValue, reservation rows with their edit and delete buttons, and notification destination names. The only problem is the misspelled identifier.

A pure rename is the least risky fix. Keeping the old name as an alias would leave the typo in circulation, so I replace it at every use and leave the value alone. The picker matches SetSelectedValue against the strings passed to AddItem, and the edit and delete handlers read the CustomValue strings back. Those strings have to stay identical, and they do, because the format string itself does not change. Any use I miss will fail to compile, so the build finds stragglers. The existing test should use the new name and still check that 9:05 formats as "09:05" and parses back to the same TimeSpan.